The event callback methods on the OposCAT_SO event-forwarding class take parameters named a, b, c and d. This tells a reader nothing about what each value means. Anyone writing a handler, or reading the signatures in IntelliSense, has to look up the OPOS spec to learn which integer is the result code and which is the error locus. The parameters should carry the meaningful OPOS names, so that the callbacks document themselves. How the events are forwarded to subscribers, and what a missing subscriber means, must stay the same.

Today DirectIOEvent, ErrorEvent, OutputCompleteEvent, StatusUpdateEvent and ContinueEvent each check whether their stored delegate is null. If a handler is there, they call it with the same arguments, passing the ref ones through, and then return. If no handler is there, they do nothing, so the ref values go back to the device unchanged, as the comments say. The behaviour is fine. The trouble is only that the parameters are called a, b, c and d. ErrorEvent is the worst case: it has three plain ints and a ref int that are easy to mix up.

I will rename the parameters to the names the OPOS event definitions use. For DirectIOEvent that is EventNumber, pData and pString. For ErrorEvent it is ResultCode, ResultCodeExtended, ErrorLocus and pErrorResponse. OutputCompleteEvent and ContinueEvent take OutputID, and StatusUpdateEvent takes Data. I keep the same casing as the spec, not camelCase, so the names match the COM event interface these methods probably implement. Each method body forwards the renamed parameters in the same order. Types, ref modifiers, order and the null-check-then-return flow stay as they are.

Renaming parameters does not change the binary signature, so the COM interface and delegate invocation are unaffected. It could break callers that use named arguments, and I should search the project for any. The delegate types may also still use the old names and could be renamed to match, though that is optional. A test can fire each event with and without a handler. It should check that the ref values come back changed by the handler, and unchanged when none is attached.